Several animation and drawing values in the island window borrow layout constants whose names have nothing to do with them. The indicator pill's minimum width uses FiRadio, the sheet blur's divisor and cap use BurAncho and Oreja, and the light streak's dash gap uses BuAncho. They match only because the numbers happen to agree. Retuning one of those constants for its own purpose would quietly change the pill, the blur or the streaks. Each of these spots should carry its own value, and on-screen behaviour should stay exactly as it is today.

The pill code in the indicator update keeps the two edges at least FiRadio apart. When they come closer, it recentres them, but it does that with a hard-coded ±6. So the 12 is really a property of the pill, and FiRadio only happens to equal it. The sheet blur has the same problem. It divides the sheet offset by BurAncho and multiplies by Oreja. The comment says a 23 px offset gives 0.5 and a radius of 5, which implies a divisor of 46 and a cap of 10. Oreja, though, is the ear height that the outline's radius clamp depends on (h − Oreja − 1). The light streaks pad the dash gap with BuAncho, which is probably 600. That padding only has to exceed the outline length, so only one streak shows.

I considered renaming or adding dedicated constants. These values are each used once, though, and the comments next to them already explain them. Writing the literals in place, 12, 46, 10 and 600, and updating the comments to quote numbers instead of constant names is the smallest way to cut the coupling. The same habit appears across the layout code in the other files: AbRadio, ReAncho, MuAncho, BarrasAlto, VAlto and others are used as plain coordinates or sizes. So that code gets the same treatment in this pass. Oreja stays wherever it genuinely means the ear, for example in the outline radius clamp. That clamp's comment example should use Oreja = 10 so it matches the value the blur comment relies on.

Behaviour must not change. That only holds if each constant currently has the value I write in. I still need to check BurAncho and BuAncho against their definitions before replacing them. A check should pin down a few things: a pill narrower than 12 renders as exactly 12 wide around the midpoint, a 23 px sheet offset yields blur radius 5, offsets of 46 px or more cap at 10, and the dash array's second entry is (longitud + 600) / grosor.